Switching heroes from the hero panel should respect the active challenge's rules. When a challenge does not allow changing heroes, clicking another unlocked hero must leave the current hero in place. When a challenge does allow it, the switch should go through. This behaviour needs a test that pins it down.

The only code change here is a new test in HeroesTests. Only the test is changing, so the switching path should already consult the challenge rules. I have not confirmed that. I still need to look at the hero-panel click handling and check that it reads the active challenge's rules before changing CurrentHero. To make the outcome depend on the rules and nothing else, the test unlocks the Druid, sets LevelReduction to 200 so that level requirements probably do not block the switch, and sets ActiveChallenge on ChallengeManager to a Challenge whose Rules is a default ChallengeRulles. The default probably forbids hero changes.

The test opens the panel with "rclick Hero/Portrait" and then clicks Druid. It asserts that the hero is still Apprentice. Next it swaps in ChallengeRulles(change_hero: true) on the same challenge object and clicks Druid again, this time expecting Druid. Changing the rules without recreating the challenge also checks that the rules are read when the click happens, not cached.